The report classes in DrateRix.Reportes mix naming styles. Some local variables carry the leading underscore that the classes otherwise use for fields such as `_fileOut` and `_dataSource`. One example is the PDF document built in the vacation provision report (`DSListadoProvisionVacaciones`). Anyone reading these methods can easily take a local for a class member and look for state that isn't there. Locals should follow the plain naming the other reports already use, so fields and locals are easy to tell apart. The generated PDFs must stay exactly as they are.

The method that writes this report builds an iTextSharp `Document` with A4 page size and margins of 0, 0, 5f and 20. It attaches a `PdfWriter` that writes to a `FileStream` at the path taken from `_fileOut`, opens the document and prints the page header with `Fecha`. It then walks the rows of `DSListadoProvisionVacaciones`. It emits group headers when the unit (`NombreUni`) or cost centre (`NombreCen`) changes, and detail lines when `IdTrabajador` changes. It writes group footers with running `Totales`, and it starts a new page with a fresh header either on a unit change or when `RowPrinted` reaches `MAX_ROW_PAGE`. At the end it closes the document. All of that is correct. The only problem is that the local holding the document is called `_document`.

In these classes the underscore prefix marks fields: `_fileOut` and `_dataSource` are accessed as members, the latter as `this._dataSource`. A local with the same prefix, used all through a long method, reads like class state. A maintainer could reasonably go looking for a `_document` field, or assume the document outlives the method. The sibling report that declares `document` directly has the same problem with its path variable, `_PdfReportFullPath`. I want both to use plain local names.

This is a straight rename of the local to `document`, applied at every use in the method. That covers the constructor, `PdfWriter.GetInstance`, `Open`, both `NewPage` calls, the `PageHeader`, `MakeGroupHeader`, `MakeDetail` and `MakeGroupFooter` calls, and `Close`. I considered turning the document into a real field instead, but that would keep state alive between calls for no reason and change the object's lifetime. Keeping it a local scoped to the method is the right shape, and the name should say so. The helpers already take the document as a parameter, so nothing else in the flow depends on what the local is called.

Before renaming I need to check the class for a member already named `document`. If one exists, the new local would shadow it, and the method would quietly ignore that member. It is probably not there, but I'll confirm. I also need to check for a field actually called `_document`. If one exists, some other method might expect this one to assign it. The local declaration means that never happened, so the rename changes nothing there either, but it's worth knowing. The pagination and footer conditions are untouched. The comparisons on `J` against `Rows.Count - 1` and on `RowPrinted >= MAX_ROW_PAGE` stay the same, so grouping and page breaks stay the same.

Other reports in the namespace probably have similar underscore-prefixed locals. The companion report gets the same treatment for its path variable. I'll skim the remaining report classes for the pattern so the convention ends up consistent, but I won't touch member names, since those really are fields.

There is no behavioural change to test for, so the checks are that the project compiles and that the output does not move. A useful regression check runs this report against a fixed dataset that spans more than one unit and cost centre. That dataset should also have enough rows to cross `MAX_ROW_PAGE`. The check then compares the resulting PDF's page count and text content with output produced before the rename. That pins down that page breaks, headers, group footers and totals are all unchanged.